The item guide fails to load on a fresh install, because the file of saved items does not exist until the first item is added, and reading it then throws. Prices are also culture-dependent. On a machine whose decimal separator is a comma, a typed price like "2,50" breaks the comma-separated record, and prices may be misread. Loading should tolerate a missing file, and prices should round-trip the same on every machine.

Right now the guide-loading method clears itemGuide and then opens a StreamReader on itemFile without checking that the file exists. Before any item is saved, that throws instead of leaving an empty guide. I'll return early when File.Exists is false. The guide stays empty, and the next start asks for items again, so no empty file needs creating here.

Prices are parsed with Double.TryParse under the current culture, while AddItems writes txt_Price.Text exactly as typed. Under a comma-decimal culture the price itself can contain the field separator and shift the fields. I'll have AddItems write the parsed price with CultureInfo.InvariantCulture and parse here with the invariant culture, using NumberStyles.Float | NumberStyles.AllowThousands. That pairing means the writer never emits a comma and the reader always expects a dot. Parsing leniently per culture would not fix the separator clash.

Files already written with comma decimals will split wrongly and probably be skipped. Tests should cover three cases: a missing file gives an empty guide, "UPC,Milk,2.50,True" loads as 2.5 under a comma culture, and a written record reads back identically.